The platform adapter cannot check whether another program is running or act on it. Callers need one call that, depending on a starting option, starts the program when it is not running, ends running instances, or only reports whether it runs. Without this, each caller handles processes itself, and behaviour differs.

Today the adapter only creates its configuration and the Beldadex loader and has no process handling. The option enum I need, StartingOption, sits inside UnitTypeDefs, which is a type and not a namespace. The plain using directive therefore cannot bring its nested types into scope, so I change it to a static using, as the extensions file does. I take one snapshot with Process.GetProcessesByName. With KillProcess, I kill every instance in that snapshot. With StartIfNotRunning or StartOrShowProcess, I call Process.Start on the path, but only when nothing runs and the path is not null or empty. Any other option just reports.

The return value always comes from the snapshot taken before acting. So after a kill it still says true, meaning "it ran". A caller without a program path uses an overload that passes null, so the start options then do nothing. Tests should check each option with and without a running instance. They should also check that a null or empty path never starts anything, and that the result reflects the state before any kill or start.